Under Mono, the custom message box cuts off its text: when a long message wraps, the last wrapped line is missing. The full message should show, still wrapped at the same width, so users can read the whole warning or prompt before choosing a button.

Today frmMsg sets messageLabel.AutoSize to True with a MaximumSize of 400 by 0, which on Windows gives a label that wraps at 400 pixels and grows tall enough for every line. Under Mono, AutoSize with a width limit comes out one wrapped line too short, so the message loses its last line. The button row is placed from messageLabel.Bottom, so a short label also pulls the buttons up by that much.

Rather than rely on AutoSize, I set the size myself from GetPreferredSize with a 400-pixel width constraint, after the text and location are set and the label is added. The layout keeps the same 400-pixel wrap width, and buttonTop still uses Math.Max of iconBox.Bottom and messageLabel.Bottom, so the buttons for a one-line message still sit below the icon. A test should show a message long enough to wrap several lines and check that the label height covers all of them and that the buttons sit below it.